The tree view control code in Zalvito.WinControls, ExtTreeView and ExtTreeViewItem, is hard to read. It is full of redundant casts, such as casting typeof results, booleans and ints to object, casting new containers to DependencyObject, and casting handlers to Delegate. Locals have meaningless names like num. Anyone reading the depth and position logic has to see past this noise. I want the file tidied so it reads like hand-maintained C#, with exactly the same runtime behaviour. The sibling controls in the library are getting the same treatment, so the codebase ends up consistent.

Right now ExtTreeView and ExtTreeViewItem work, but every call site carries casts that add nothing. The calls that take object get explicit (object) casts: FrameworkPropertyMetadata, PropertyMetadata, SetValue and the DefaultStyleKey assignment. GetContainerForItemOverride casts a new ExtTreeViewItem to DependencyObject. Template.FindName casts this to FrameworkElement. AddHandler and Dispatcher.BeginInvoke wrap their delegates in (Delegate). GetParentItem casts both of its returns to object. The two algorithmic methods use a local called num. In the depth method it counts ancestor TreeViewItems. In the position method it holds the item's index among its siblings. That makes them harder to follow than they need to be.

The casts are all implicit conversions the compiler would insert anyway. Upcasting to object or DependencyObject is implicit. So are boxing a bool or int and passing a MouseButtonEventHandler where a Delegate parameter is expected. Dropping them leaves overload resolution where it is, because each of these calls has one obvious target when given an object-typed or base-typed argument. I do want to check that no call picks a different overload once the cast is gone. For SetValue with a DependencyPropertyKey, the overload still takes object, and value still boxes the same way. For new PropertyMetadata(false) and new PropertyMetadata(0), the only single-argument constructor that fits takes object, so the default values stay boxed as bool and int. That matters, because a registered int property with a default boxed as some other type would fail at registration. Passing 0 keeps it an int.

For the locals, I rename num to depth in the depth calculation and to index in UpdatePosition. The XML comment on UpdatePosition mentions num staying at -1, so it has to change with the code and now says index, or it would point at a name that no longer exists. Elsewhere I leave the comments alone. I also keep the [MethodImpl(MethodImplOptions.NoInlining)] attributes as they are. Removing them is a separate decision from cosmetic cleanup, and I don't want to mix concerns.

I considered a broader rewrite while I'm here. For example, the loop in the depth method could use a pattern match instead of the is-then-as pair. But the task is readability without behavioural risk. The is/as form branches between GetParentItem and the plain Parent property, and I want that branch to stay visibly identical. So I limit myself to casts and names. The lookup order in UpdatePosition must survive exactly: ItemContainerGenerator.IndexFromContainer first, then Items.IndexOf(Header), then Items.IndexOf(this). So must the rule that IsFirstItem is index == 0 and IsLastItem is index == Items.Count - 1. With an empty list and index -1, IsLastItem still comes out true, as the comment says.

The same cast and naming cleanup applies to the neighbouring controls, ExtTabItem, ExtStackPanel and LayoutPanel, so the library stays uniform. Those are separate edits. Nothing in this file depends on them.

Since nothing should change at runtime, the tests should pin down current behaviour. Depth is 0 for a root item and counts nested levels correctly, both for bound data and for directly added items. IsFirstItem and IsLastItem are set right for first, middle and last siblings, including when two siblings hold equal data values, because the container lookup runs first. Unloading resets the flags, and clicking the border still toggles even when an inner element has already handled the click.